The fly-swatting action in KillingFlies is hard to follow because of its placeholder names. A class-level counter is just `j`, the per-fly parameter is just `i`, and a `player` local only copies the nickname. Anyone changing the swat logic has to reconstruct what these mean. The names should say what they hold, and the throwaway alias should go. Behavior must stay exactly the same: same flies swatted, same order, same skipping of already-handled indices.

In `Executing`, the nickname is read from the hash, copied into `player`, and that copy goes to `EffectManager.GetNearestEffect`. The copy is just another name for the same string and adds nothing, so I pass `nickname` directly. If no Flies effect is near, the action still yields break. Otherwise the counter is reset to -1 before the action bar starts, as it is today. The `//player` comment goes away with the local.

The field `j` already has a doc comment explaining it is the highest fly index already swatted, reset on each run. I name it `lastSwattedFlyIndex` so the name carries that meaning and the comparison in `KillingFly` reads on its own. I rename the parameter `i` to `flyIndex`, because it indexes `nearest.GetFlies`. The guard keeps its exact form. A value less than or equal to the last swatted index yields break. Otherwise the field is set to the new index and the gesture, waits, deactivation and look-forward follow unchanged. I considered turning the field into a local inside `Executing`, but `KillingFly` reads and writes it across separate coroutine calls, so it stays a field. Other managers are getting the same kind of naming cleanup alongside this one.

Nothing outside the class should reference `j` or the parameter name. That is probably true since the field is private by default, but any named-argument calls to `KillingFly` still need a check. A test should pin that a repeated or lower progress index does not swat twice, that increasing indices deactivate the matching fly, and that a second run starts again from the first fly.